UI tests that open something by clicking a row are flaky. If the list re-lays the row out just after drawing it, or an info bar opens, the click lands on nothing and the test times out. A click that misses because the layout moved should be retried a bounded number of times, so tests like the agent-editor one pass reliably.

The fixture already has a wait helper that polls a condition and throws a TimeoutException naming what it waited for. It also has OnUi for running work on the UI thread. Neither of them helps when the action itself is lost. A double click on an agent row in "Participants" can land while the list lays that row out once more, or while an info bar shifts everything down. Then no dialog ever opens, and waiting longer changes nothing. Clicking again is the fix. Moving the wait earlier would not be enough, because there is nothing stable to wait for before the click.

So I want a helper that takes the click and a done predicate, both run on the UI thread. It clicks, then polls done every 50 ms for up to two seconds, and it repeats this at most three times. If done never holds, it throws with the same "Timed out waiting for" message as the wait helper. The bound matters: a click that really is broken must still fail, not loop forever. The predicate must turn true only once the click has taken effect, like OpenDialog() no longer being null. That keeps a retry from acting twice. The new agent-editor test uses the helper, and AppFixture.Click probably needs to accept a click count for its double click, which still needs a look.